When a daily-bonus chest gives a life, the lives label on the title screen does not change until that screen is opened again. Players should see the new count right away, whatever gave the life, and a test should check this.

Today LifeCounter refreshes its label on its own only in OnEnable, where it calls ShowLifeDelayed, and otherwise only when a caller asks through ShowLifeDelayed. A label that is already on screen therefore keeps the old count when a life arrives from somewhere that never asks it to refresh. The daily bonus chest is one such source, and mailbox gifts and lives won back over time probably are too. I could add a ShowLifeDelayed call at each of those places, but any new source would hit the same bug. Having Update call ShowLife every frame covers every source at once. The extra cost is small. ShowLifeDelayed stays in place for callers that still use it.

The test follows on from the daily bonus test. Since a chest gives a life only one time in nine, it loops while Lives () is 4. Each pass adds 50 diamonds and buys and opens a chest, with a cap of 100 tries so the test cannot hang. Then it asserts that TitleLives reads "5" without reopening the title screen.